Once a grid boost is activated and its cursor shows over the board, tapping a cell should place the boost on that cell. At present lifting the finger on the grid does nothing, so grid boosts cannot be used in play. The tap should also count for a grid tutorial that is waiting on that cell.

In InGameGridBoost, activating the boost brings up the cursor over the grid, and BoostContext.Choose sets UpdateGrid. Nothing answers the touch itself, though. I plan to handle NGUI's OnPress on the grid collider's object and act only on release (isDown false), because that is the moment the tap finishes. The boost acts only while IsActivated is true and only when InGameGridBoostTutorial.CheckWaitClick accepts m_context.GridX/GridY. That check gives back isTutorial, and I pass it on to ApplyBoost. CanApply() must also hold, so the tap does nothing on a cell with nothing to act on.

After it applies, DeactivateInGameBoost removes the cursor. If the tutorial rejects the cell or nothing there can be acted on, the cursor should stay up. A test should tap a cell with the boost active and confirm the boost acts and the cursor is gone. It should also tap with the boost not active and confirm nothing changes.